The comments in WorkCopyPulse and the other Core code still point back to design paperwork: "issue 0073", "Decision 11", "Decision 5", "3.3-3 § 4.1", and "v2 §6.8 B"-style section tags. A reader cannot follow them from the code, and they go stale as the documents move on. The comments should explain themselves in plain words, with those references gone and no change in behaviour.

In WorkCopyPulse the class summary names issue 0073. The QuietMinutes note credits "0073 Decision 11" for its "five minutes or so". The first step of Tick cites "Decision 5's" wording for showing the source's moves on the next poll. The claim re-check carries a trailing "3.3-3 § 4.1" after the DeniesJobWrites test. None of these lead anywhere a maintainer can open beside the source. The comments already say what matters, so I keep the quoted phrases, which carry the meaning, and drop only the labels. The alternative would be to spell out what each decision said, but that only makes the comments longer.

These are comment-only edits. QuietMinutes stays 5, and the claim check still reads ClaimLetsWrite, DeniesJobWrites and WorkHasUnsent in the same order, so no test is needed beyond a clean build. The same sweep runs through the other Core files: the variant-editing code sheds its "v1 Decision", "v1 §14.5", "v2 §6.8 B", "v3 §14.23" and "v5 §20.4" tags. Other files probably hold more of these and still need a search. Where a tag ends a sentence, I keep the punctuation intact.